The two routines that refresh the timeline start column, UpdateListviewTimeCode for the source list and UpdateReviewListviewTimeCode for the review list, keep their running total in a local called LinRefOutMote. That name says nothing about what the value is, and readers keep stopping to work out that it is the start frame of the current entry. Please give this accumulator a clear, descriptive name in both routines. The column 4 output must stay exactly the same, since this is one of several readability cleanups of unclear local names across the encoder UI.

Both routines walk the list by index. For each entry after the first, they add the previous entry's m_iTimeDurationFrame to a running long. Then they pass that value, cast to ulong, to CommonFunc.FrameToTime with the configured frame rate and time code format. The resulting string goes into SubItems[4] of the matching row in listView_SourceData or listView_ReviewData. The comment in the first routine already spells out the meaning: durations 150 and 90 give starts 0, 150 and 240. So the accumulator is the start frame of the current row. The name LinRefOutMote hides that, and its meaning is unclear.

I'll rename it startFrame in both routines. That name matches the comment and the column's purpose. The other local, StringTime, could be renamed too, but it is already readable enough, so I'll leave it and keep the change minimal. I won't merge the two near-identical routines into one helper taking a ListView, tempting as that is. That would be a structural change, and this pass, like the matching renames elsewhere (host, memoryGB, streamFiles), only touches names. The declaration, the accumulation and the FrameToTime call must all use the new name. Since it is a local, nothing outside these two methods needs to change.

Behaviour must not move. That includes the zero start for index 0, the order of the addition, and the ulong cast, which would wrap a negative total exactly as it does now. A test should load a few entries with known durations, for example 150 and 90. It should then check that column 4 reads the FrameToTime strings for 0, 150 and 240 in both list views. It should also confirm that a movie row's source time code placed in column 4 at add time is still overwritten.